When a noise is made near one doorway of the ship, it lures a wandering monster at the other doorway inside, and that works. But a monster that is already chasing the player should keep hunting the player and follow them into the ship, not go after the noise.

The existing test places a thumper at 0 0 17, makes a noise at -2 1 0 and waits. It then checks that the thumper ends up inside the player ship with its destination at about (-2, 0, 0). Nothing covers a monster that is chasing the player when that noise happens. My guess is that the noise handling sends every monster that hears it toward the noise, or toward the doorway path leading to it, whatever that monster was doing before. A crawler in chase mode would then drop its target for the noise. I still need to look at the AI code that handles noises and chase to confirm this.

The fix belongs in that noise handling. A monster that is hunting the player should ignore noises, and its own pursuit should still take it through the door the player used. I don't want to lower the noise's reach, because the thumper lure has to keep working. I'll extend the existing test rather than write a new one. The crawler spawns at 1 0 17 in chase mode and the player goes to -2 0 0 facing -90 before the noise. The test keeps all the thumper assertions and also asserts that the crawler is inside the player ship.